Tests that drive modal dialogs each do it their own way. The Tools calculation test and the updater and bug-report tests each start a WinForms timer, look for the dialog among the open forms and close or click it. The Tools test also reads the message-box text from a private field. This is duplicated and easy to get wrong: a dialog that never appears, or a second one, goes unnoticed. Upcoming tests of the main window need the same thing. I want one shared, dependable way to answer dialogs during a call and to check every message shown.

Today the Tools test sets an `Interval = 200` timer before `Calculate(f)`. It takes the first open form that is not the plug-in window, stores its caption and the private `msgbox_text` field, and closes it. The updater and bug-report tests have a `WhenShown` helper that takes the last open form instead and waits until it is visible. So there are two selection rules and two timers that are started and stopped by hand. A test that hits a second box only sees the first. The Tools test's static setup also hooks `AppDomain.AssemblyResolve` so that System.Resources.Extensions loads from the plug-in folder.

I plan to add one shared helper. It takes the action that raises the dialogs and a callback for each dialog shown, returns whether that dialog was handled, and returns the list of message texts it collected. All these tests can then use it in the same way. The Tools test asserts the exact list `{ "Value of \"R1\" not readable!" }`, so an extra or missing box fails the test. The caption is still taken in the callback and checked as "ERROR". The updater and bug-report tests wrap `ShowUpdateForm` or `ShowDialog` in the action and click their button in the callback. The new main-window tests, which start the host from bin, can use the same helper.

I am also dropping the per-class resolver and loading Tools.dll directly. System.Resources.Extensions still has to resolve when the window's resources are read. I need to check that this is handled for the whole test assembly before `ToolsDll` is initialised, or the window will fail to open. The helper must stop watching once the action returns, so a timer cannot outlive the test and act on a later one. The test should also pin down that the R1 box is restored to `ResistorConvert(1000)` and that Ua shows "6,00".